The manager's wait loops for tool responses (Beacon confirmation, System Configuration, Product Information, and the other request/response waits) spin the CPU flat out while waiting. Each pass should pause about a millisecond before checking again, so waiting no longer burns a core while the timeout and result logic stay as they are.

Each of these loops sends a request, then checks a response flag and a timeout, and calls Task.Delay(1) on every pass. That call only creates a task. Nothing awaits it, so no time passes, and the loop becomes a busy spin until the flag flips or the timeout is hit. One loop already carries a comment saying exactly this. The methods are synchronous and return bool, so I can't await without turning them and every caller async. The smallest fix is to block on the delay with .Wait(). Thread.Sleep(1) would also work. Using .Wait() keeps the same expression in every loop, and a Task.Delay wait has no context to deadlock on.

The same pattern appears in the other device-side file, and I'll change all of those loops together. The timeout checks and the final combining of results (for example, bResult &= m_bSystemConfigurationResultOK) stay untouched. If these loops run on a UI thread, that thread still blocks, but it did already; now it simply stops spinning. The real delay will be longer than 1 ms because of timer resolution, so timeouts should still be measured by elapsed time, which the existing checks probably already do. A test should confirm that tools still bind and respond within the existing waits, including several tools connecting one after another.